BattleScene declares its own nested delegate type for the battle-complete callback. Every caller has to spell out that type, and callers can't pass ordinary Action<Unit, Unit> handlers or lambdas typed that way. Replace it with the standard framework callback type so the API is simpler.

At the moment BattleScene defines a nested delegate, BattleCompleteDelegate, taking (Unit attacker, Unit defender). DoBattle accepts one, stores it in m_onComplete, and later copies it into a local and nulls the field before invoking it. That copy-then-null order stops a second completion from firing the callback twice. The custom type adds nothing over Action<Unit, Unit>, which has the same shape, and it makes callers name BattleScene.BattleCompleteDelegate. I'm swapping the field, the DoBattle parameter and the local for Action<Unit, Unit> and dropping the delegate declaration. The completion logic and the clearing of m_onComplete stay the same.

Removing the nested type is a breaking change. Any other file that names BattleScene.BattleCompleteDelegate, whether as a variable, a parameter or a method-group conversion, needs updating. Those other sites still need a check. Callers that pass a lambda or a method group should keep compiling unchanged. A test should confirm that DoBattle still invokes the callback exactly once, with the expected units in the right order.